When a special match forms, a cookie that is flying toward the match centre can start falling if the tile below it empties during the flight. It then ends up out of place or stuck with its moving state set. Every cookie should finish at its own grid position once the board settles.

BM_Process_AutoMove starts a cookie falling along the block's flow direction. It gets the direction from BM_GetBlockDir and the target from BM_GetMoveTarget, and it does this without checking whether the cookie at that spot is already moving. During a special match, BM_ShowtimeMoveCookie sets bMoving and flies the matched cookies toward the centre. If a cell below one of them clears in that window, auto-move picks the flying cookie up and starts a second motion on it. The two motions conflict, so the cookie's bMoving or its localPosition no longer matches its grid cell.

The fix is an early return of false at the top of BM_Process_AutoMove when m_acCookie[iRow, iCol].bMoving is set. The cookie is still taken by the match, so the empty space gets filled in a later pass. I still need to check whether any caller relies on auto-move running while bMoving is set.

The test should set up a board where a special match leaves a hole under a cookie that is flying in. After the board settles, it should assert that no cookie has bMoving set and that each one sits at column×74, −row×74.